The skill transmission flow from the character inventory has no lobby test, and the test host does not build the transmission panel or its effect prefab. That leaves it unchecked whether moving a skill level from one character to another sends the right request, gives the receiver the level, keeps the donor's level correct and charges gems. I want a test covering this end to end.

The character tests already drive the lobby through a session by opening a window, clicking and confirming, then checking requests and user data. Gold spending is covered this way. Skill transmission is not. The host builds the grow window and its contain list with synthesis and evolution entries, but nothing at the GWT_SKILL_TRANSMISSION slot. So I add a CharSkillTransmissionContaion child under the grow window and wire its inventory, main modal and grow effect objects. The transmission effect prefab also needs a GrowEffectSkillTransmission component with its five icon parents, the same way the skill-up effect is set up. I probably need GrowEffectUpgrade filled in as well. I wire these real pieces in rather than stubbing them so the test goes through the actual UI path.

The test opens the inventory and triggers OnClickCharSkillTransmission. It selects character 5 as the donor and character 1 as the receiver through the inventory's OnSelectTrigger messages, records the jewelry count, clicks transmit and confirms. It then runs until character 1 reaches skill level 2. It should check that exactly one transferSkill request carries the transfer and receiver indices in that order, that character 5 is at level 2 afterwards, and that jewelry drops by 100. Those expected values depend on the fixture data, which I still need to check.